Two test helpers work out the active player separately: one in the Play helpers and one inside Pointer's hand-token lookup. They already disagree, because only one of them skips destroyed panels. I want one shared definition, so that tests, Play.ToTheEnd and HandToken always agree on whose turn it is.

At present Play.ActivePlayer runs FindIndex over gameManager._playerUIs and asks each panel whether its CanvasGroup blocks raycasts. It never checks that the panel still exists, so a destroyed panel would probably throw. Pointer.HandToken has its own loop over the same panels. That loop does skip null panels, and it returns the token at that index from the first matching panel. So the same rule lives in two places with slightly different guards.

My plan is to move the lookup into Pointer next to HandToken, keep the panel null check, and have HandToken use the returned index. When no panel blocks raycasts the index is -1, and I must treat that as an empty hand, not index into the array. Keeping the method in Play and calling it from Pointer would also work, but Pointer is the pointer-facing helper. I'd rather not have Pointer depend on Play's gameplay helpers, though that should still be checked. Play.ToTheEnd and the two GameTests assertions that expect player 1 have to call the new location. Those assertions already check the index, so they keep covering the behaviour.